When a message carries a double or decimal, the primitive DTO formatter reads it back using the thread's culture. Under a comma-decimal culture such as de-DE, "1.5" is misread or fails to parse. Values the default JSON formatter wrote should read back identically whatever the current culture.

Right now the switch on type.Name calls double.Parse(value) and decimal.Parse(value) with no format provider, so they use the current culture. The comment above the Boolean case even says so: "1,5" versus "1.5" depends on the thread culture. The default formatter probably writes fractions with a dot. Under de-DE the dot is a group separator, so "1.5" parses as 15 or fails. The fix is to pass CultureInfo.InvariantCulture to both calls. That matches how the values are written, so I'm not switching to the thread culture or adding any culture setting. The comment also needs rewriting to describe the new behaviour. The integer parses take no fractions, so I'll leave them alone for now.

The test should build a PrimitiveTypeDtoFormatter over JsonDtoFormatter and switch CurrentCulture to de-DE. It should serialize 1.5, deserialize it as double, and check that it is still 1.5. It must restore the culture in a finally block so other tests aren't affected.